When a logon record is decoded from Unicode, the user ID and password can come back with trailing null characters. The password offset then comes out wrong whenever the user ID carries trailing nulls. Decoded credentials should contain only the real characters, and the password should be read from the correct position so logons match.

In the Unicode branch, the user ID is decoded from encodedLogon between startPosition and endPosition, and then StripInvalidCharacters removes the 0xFF,0xFD pair. Trailing '\0' characters inside that span are left in place. As a result, userId.Length counts padding, and the comparison of userId.Length * 2 against confusionByteLength can pick the wrong branch. In the else branch, endPosition is simply incremented by one. That offset comes from wherever the null scan stopped, not from the real string length. Because the password read probably starts from this endPosition, the password is probably misaligned or picks up padding too.

My plan is to trim trailing nulls from userId right after stripping invalid characters. I will then recompute endPosition as startPosition + (userId.Length + 1) * 2, which is the trimmed string plus one two-byte terminator. This ties the offset to the actual characters and removes the dependence on a one-byte increment. The password gets the same TrimEnd('\0') after its own strip. I am leaving the short-string branch alone, though it still deserves a check.

Tests should cover three cases. The first is a user ID padded with nulls before the password, checking that both fields decode cleanly. The second is a user ID with no padding, checking that it still works. The third is a user ID near confusionByteLength, checking that the threshold behaves.